The DST class in the DSD namespace is named like a file reader, and its main method is called Unpack. It actually decodes a DST-compressed frame. Callers find this misleading next to the real readers. It should be named and exposed as what it is: a decoder with a decode operation.

This class is built from a channel count and a 44.1 kHz-based sample rate. Its public method takes a byte array, wraps it in a BitReader, and starts parsing the frame by reading the Dst flag. So it is a frame decoder. The BitReader it owns does the reading, and the class name DstReader blurs that split. Unpack is also vague next to the decoding it really does. I'll rename the class to DstDecoder, the constructor with it, and Unpack to Decode. I'm keeping the signatures: the constructor still takes channels and sampleRate44, and the method still takes and returns a byte array.

This is purely a rename, so behaviour must not change. Every construction site and every call to Unpack in the project has to be updated. Those are probably in the DSD file reader that pulls DST frames. I also need to search comments and any reflection or string references. The class is internal, so nothing outside the assembly should break. A test should check that decoding a known DST frame gives the same output as before.